The song editor does not build: the compiler rejects the guitar-chart reduction code in SongExport with an error about implicitly typed variables having multiple declarators. I want it to compile again without changing how easier guitar difficulties are derived, so the editor can be run.

In GuitarNotes, when a lower difficulty has no notes of its own (no fret below 5, and diff is not 3), it is reduced from the difficulty above. One statement declares two variables with `var`. The first is `beneath`, the recursive result for diff + 1. The second is `five`, a new List<SongNote> that collects the copied fret-5 notes. C# does not allow `var` in a declaration with more than one declarator, which is error CS0819. So the statement fails to compile, and so does everything else in the file.

The smallest fix is to name the type explicitly: System.Collections.Generic.List<SongNote>. That keeps both variables in one statement and leaves the logic alone. Splitting the statement into two `var` lines would also work, but it is a larger edit for no gain. The explicit type only fits if GuitarNotes returns a List<SongNote>. The early return hands back the result of ToList(), so that is probably true, but I still need to check the method's declared return type. Nothing at runtime changes. A test should confirm that the project builds, and that a difficulty with no notes of its own gets the fret-5 notes of the difficulty above, retyped to its own difficulty with the same Bar and Length.